Generating the order template stops partway when a listed world has no owner, or a fleet has no owner. Everything after that point is missing from the draft. A foreign fleet sitting at an unowned world should simply be left out, and the template should carry on to the remaining worlds and fleets, such as Bob's S3. This matters because all fleets are shown by default.

In the template loop, each fleet of a world is tested with `GameStore.Current.PrimaryPlayers.Contains(fleet.owner().Name)`. The `orbiting` scan does the same with `other.owner().Name`, and the header decision reads `world.owner().Name`. None of these checks for a null owner. When a non-primary fleet sits at an unowned world, `Show` holds for a current world, and no primary fleet orbits there, the header condition dereferences `world.owner()` and throws, so generation stops there. I guard each owner lookup where it is used. A fleet with no owner fails the outer test and is skipped. An unowned fleet at the world does not count toward `orbiting`. An unowned world does not produce a header on its own account. I prefer this to filtering ownerless entries out of `world.Fleets` up front, because the world still has to be considered for other fleets. It also keeps the existing condition structure intact. The intellisense code gets the same treatment for a null `command.Owner`.

A test should set world 2's owner to null and generate the template. The draft should not mention S2, and it should still end with Bob's S3 line. I also fix the comment above the order-file path getter, which says the setter stores a directory name without a separator. The new comment says Profile's OrderFilePath setter adds the missing separator. I still need to confirm that in Profile.